The game settings and app config code has misspelled and misleading names that make it hard to read and easy to misuse. The environment audio setting name is misspelled, local variables mix naming styles, one channel variable has an unclear name, and in the app config the fallback section property is misspelled while the accessor for the "name" key is called something unrelated to what it returns. I want these names to say what they mean, with no change in behaviour. Existing scene objects, config files and the values they provide must keep working exactly as before.

Right now `GameSetting` exposes `EnvrionmentAudioName`, whose default value is "EnvrionmentAudio". `SetupAudioSetting` stores the three looked-up `AudioSource`s in PascalCase locals, one of which also carries the misspelling. The channel lookup holds the result of `AndroidHelper.Instance.getChannelName()` in `maChannel`, and it is unclear what that name means. The startup coroutine creates `FacebookPlugin` and `AppsFlyerPlugin` locals only to call `Awake()` and `Init()` once. In `AppConfig`, `SetcionName` is misspelled and hides its role: the comment already calls it the fallback section, checked only for keys missing from "app_config". `BossName` returns the "name" key, which `AdReportUtil` uses as `app_name`.

I'll fix the identifiers and leave every string literal alone. The default "EnvrionmentAudio" stays, because it probably matches a real GameObject name in the scenes, and `GameObject.Find` depends on it. "andoird_config" stays too, since that is the section header the ini parser looks up. Correcting either string would quietly break the lookups. I'll rename the locals to camelCase, call the channel `platformChannel`, and construct the two plugins inline, since nothing uses the instances afterwards. In `AppConfig` I'll also drop the pointless two-step `path` assignment and the `temp` variable. The getter becomes `FallbackSectionName` and `BossName` becomes `AppName`.

Every caller has to move with the renames, and `AdReportUtil` is the one I know of. Beyond that I should search the project for other uses of `BossName`. `EnvrionmentAudioName` is a serialized public field on a ScriptableObject, so renaming it changes the serialized key. Any `GameSetting` asset that overrides the default still needs a look. For tests, I want to confirm that the three audio sources still resolve and reach `SoundController`, that the channel still falls back to "default-channel" when the result is empty, and that `AppConfig` still reads the same values, including `AppName`, from the same sections.